The harness that plays the Unity player prints the type of the lead's step and the next five, but not what lies on them. Gems and the best-score trophy on a step cannot be seen from its output. Each step should also show the pickup on it.

Right now Tiles() takes the lead character's node. It walks up to six nodes through Next and appends only the Box component's Type for each. A Box carries a Gem reference for whatever pickup sits on the step. The new progress tests rely on this: a gem named "Gem" and a trophy named "Trophy" placed at the best-score step. None of that reaches the printed screen, so a script driving the harness cannot tell where a pickup waits or check that it gets collected.

I'll read Gem for each node and, when it isn't null, add "+" and the pickup object's name after the type. A step with nothing on it prints exactly as before, so existing output that expects bare types stays the same. I'm using the object's name rather than a fixed label, so gems and trophies come out different without extra cases. The header comment also needs to mention this. A test should check that a trophy step prints as its type plus "+Trophy".